The lottery card's two setup methods, SetCardData and SetCardButtonInfo, each compute local values that nothing ever reads: a lottery row from Config.GetLottery and an int prize id from Config.GetLotteryPrize. They add extra config lookups and compiler warnings, and they mislead readers. Remove this dead state so that each method does only what it visibly uses. What the card displays must stay the same.

In both SetCardData and SetCardButtonInfo, lotteryMapRow is assigned from Config.GetLottery(grade) and never read afterwards. In the same methods, _prize holds Config.GetLotteryPrize(grade, prize) but is never used. The name lookup calls GetLotteryPrize inline when it indexes LotteryWindow._nameDic, so the local duplicates that call. Removing both locals leaves num, pName and icon filled exactly as before. The button destruction and the animation sequence in SetCardData stay unchanged. I could instead reuse _prize for the _nameDic key, but that would move the lookup and change the order of the existing lines. The goal is only to delete unused state, so I drop the locals.

One edge case needs a look. If GetLottery or the _prize call throws or has side effects for a missing grade, removing it changes when a failure appears. GetLotteryPrize still runs inline for the name key, so a bad prize id still throws KeyNotFoundException on _nameDic, as the comment says. I should still confirm that GetLottery is a pure lookup. A test can check that for a valid grade and prize, the number text, the name text and the icon sprite are the same as before the cleanup.